The translation import code is hard to read because many local variables have terse or misleading names. In the picker import, the query result holding the columns that match a display name is called `p`, and the created language element is `l1`. Elsewhere in the importers, names like `wsName`, `dsDataSet`, `retval` and `checkedField` don't say what they hold, one variable is misspelled "translatations", and a Polish doc comment has a stray word. I want these renamed to describe their contents, with no change in behaviour, so the code is easier to maintain and review.

In this file the picker translation path filters the columns from `XmlForPickerHelper.GetFieldnameAndTranslationList` by `columnDisplayValue` into an `IEnumerable<KeyValuePair<int, string>>` named `p`. It then loops over each choose node and over every match, appending a new translations node each time. The existing comments already explain the subtle behaviour: a duplicated display name yields two positions and two translations nodes per choose node, and no match appends nothing. The variable name `p` hides all of that, so I'll call it `matchingColumns`. The `language` element, created in two places and named `l1` in both, becomes `languageNode`. The second place is the later block that appends to `translationNode`.

This is a pure rename. I'm deliberately keeping the query deferred, not materialising it, and keeping the duplicate-node behaviour and the `string.Equals` comparison as they are. Changing any of those would change the output, and this pass is only about readability. The comments stay as they are because they still describe the behaviour correctly.

The same cleanup applies in the other importers. In the worksheet checks, `wsName` actually holds the language read from the header cell, not the sheet name, so it becomes `sheetLanguageName`. That includes where it is passed to `TransformAndUpdatePickerAndSQLTranslates` and where it appears in the MessageBox text; the text the user sees stays identical. In the JSON importers, `checkedField` becomes `parentToken`, "translatations" becomes `translations`, and `dsDataSet`, `dataSet` and `retval` become `dataTable` and `configuration`. The Polish doc comment for `DisplayNameMappingsNodeForSQLGrid` gets "węzeł" in place of the stray word. Nothing public changes. Existing import tests, or a before-and-after comparison of the generated XML and JSON, should show identical output, including the two-nodes case for duplicate display names.